The message move can report success before all of its moves have finished, because later batches from the stream are not waited for. If the source stream fails, the operation can also hang forever. It should finish only after every scheduled move is done, and it should surface stream errors.

Right now the subscription's batch callback schedules a move task, adds it to `tasks` under a lock, and adds the batch size to `num`. Right after subscribing, the code takes a snapshot of `tasks` and calls `Task.WaitAll` on it. At that moment the stream has probably only produced some of its batches, so moves scheduled later are never waited for. After that it awaits `tcs.Task` and returns its value, so the caller can get a count while moves are still running. No error callback is passed, so if the stream fails, `tcs` probably never completes. I should check where `tcs` is resolved to confirm this.

My fix has three parts. First, I pass an error handler that calls `tcs.TrySetException`. Second, I await `tcs.Task` first, so the stream has finished adding tasks. Third, I wait on the full set of tasks under the same lock and return the saved count. I keep the existing blocking `WaitAll` style rather than switching to `Task.WhenAll`, to keep the change small.

Tests should use a stream that emits batches asynchronously with slow moves, and check that the result arrives only after every move completes. A failing stream should fault the returned task instead of hanging. A failing move should still throw through `WaitAll`.